The progress dialog's bar often does not show where work really is. After a value moves the bar backwards, for example when a new range starts again at a low value, stepping updates are dropped until the value climbs back past the last one. A step that ends exactly at the end of the range can also be dropped, so the bar stops just short of full. When the range does not start at zero, the percentage text is too high. Passing -1 to keep a range bound unchanged also throws off how often the bar refreshes. The bar and its percentage should track the work reliably.

The stepping method that throttles updates (probably StepTo, the one the test exercises next to SetPosition) only moves the bar when the value is 0 or when it is more than scopeStep past lastUpdateValue. scopeStep is Math.Min(100, rangeTo / 50). So a nonzero value below lastUpdateValue is never shown, and after SetRange starts a new, smaller range the bar stays frozen until the value passes the old high mark. A final step that lands on rangeTo but is no more than scopeStep past the last update is skipped too, so the bar never reaches the end. I will let the update through when val equals rangeTo or is below lastUpdateValue. I prefer this to resetting lastUpdateValue inside SetRange, because it also covers callers that rewind without resetting the range.

The threshold depends on rangeFrom and rangeTo, and SetRange currently stores the raw arguments, including -1 for "unchanged". A rangeTo of -1 gives a scopeStep of 0 and breaks any comparison against the end of the range. Reading progressBar.Minimum and progressBar.Maximum after DoSetRange stores the range the bar actually uses, so -1 keeps the old bound here as well. One thing still needs a look: whether the Invoke path through DoSetRange finishes before those values are read.

The percentage text uses Value * 100L / (Maximum - Minimum), which ignores Minimum. With 3 in 2..10 that gives 37 when it should give 12. Subtracting Minimum from Value fixes it in both the form caption and the label branch, and the 100L keeps the multiplication in long. The test should pin down that StepTo(990) after SetPosition(1000) shows 990, that StepTo(1000) then reaches 1000 even though the move is within one step, and that after SetRange(0, 100) a StepTo(5) shows 5.